Many commands and the canvas grip code cast the result of CloneEntity() to Entity when they snapshot entities for undo and redo. These casts are noise that hides the intent of the code and triggers redundant-cast warnings. They should go, and undo and redo must behave exactly as before.

Each of these sites builds snapshot lists with Select(x => (Entity)x.CloneEntity()).ToList(). In TCountCommand this runs on the targets list around the numbering loop. The lists then go into LambdaUndo closures that copy state back into the live instances. Dropping the cast only compiles to the same thing if CloneEntity() already returns Entity. The canvas code relies on this: it assigns _gripDimBefore, which is used as a List<Entity>, straight from d.CloneEntity(). I should confirm in the Entity base that CloneEntity is declared to return Entity, or is being changed to, and that no override narrows it.

I am removing the cast rather than keeping it "for safety". The real risk points the other way. If CloneEntity ever gains a covariant return type, the lists would become typed to the subclass, and the canvas field assignment would stop compiling. I would rather surface that than hide it. The same cleanup applies across every command that takes these snapshots, and I should grep for any remaining cast sites. Tests should check that TCOUNT and similar commands still undo and redo to the same values on the same instances.